In two methods that join the strings in `SerialNumberStrs` into one `SerialNumbers` string, the loop variable is named `ElementChar`, though each element is a whole string, not a character. The name misleads readers and should say what the variable actually holds, with behaviour unchanged.

Both methods loop over `SerialNumberStrs` with `foreach (string ElementChar ...)` and append each element to `SerialNumbers`. The declared type is `string`, so the `Char` suffix is wrong. Nearby code deals with individual characters: one comment talks about a non-symbol character adding `ErrorCode` to the sum, and the second method appends `CheckCharsStr`. Given that, a reader can easily think these loops walk characters instead of joining whole strings. I'm renaming the variable to `ElementStr` in both places, which matches the `Str` suffix already used in `SerialNumberStrs` and `CheckCharsStr`.

This is only a rename. The loop bodies, the null-initialised `SerialNumbers` and `StartState`, the zero-initialised `Sum`, and the later processing all stay as they are, so no other code needs to change. Existing tests for both methods should still pass without edits. A further test that pins the joined result for a multi-element input would be a reasonable addition, but the rename does not require one.